In the site minutes list, the user can sort by name or by date. If they sort by name, create a new minute and come back from its menu, the list is no longer in name order. The new minute and the others are placed by date, newest first, which is the default. The list should keep the sort the user chose, with the new minute placed in that order. Otherwise the user has to sort again after each creation and may not notice the order changed.

The list view model has SortByName, which orders Minutes by Name, and SortByDate, which orders them by Date descending. Each clears the collection and refills it, but neither records which sort is now active. There is a _currentSort field, and SortActions appears to hold the name entry first and the date entry second. The post-creation refresh probably re-applies whatever _currentSort points to. If that field keeps its initial date value after the user picks "name", the refresh falls back to date order.

The smallest fix I see is for each sort method to set _currentSort to its own entry: SortActions[0] in SortByName and SortActions[1] in SortByDate. That way the state always matches what is on screen, whichever path triggered the sort. I could instead set it in the command handler that reacts to the user's choice, but then any other caller of these methods would leave it stale. I still need to check how CreateCRAsync, or whatever reloads after returning, reads _currentSort. I also need to confirm that the indices in SortActions really are name first and date second.

The test needs two minutes whose name order and date order differ. I create "Alpha" and move its date back seven days, so a "Zeta" created later is newer. I then open the site and the CR module, choose "sortBy" and "name", create "Zeta" through the popup, and go back from the minute menu. The rows must read Alpha then Zeta. Under the default date sort, Zeta would come first, so this order only passes if the name sort is kept.